When the camera follows its target, its orientation ends up subtly wrong. The look-at code tries to keep the existing roll but mixes raw quaternion components instead. The result is skewed, non-normalized rotations. The camera should aim with the look rotation's pitch and yaw while keeping its current roll exactly.

Right now the code builds `_tempLookRotation` with `Quaternion.LookRotation` toward a point offset along z. It then overwrites only that quaternion's z component with `transform.localRotation.z` and assigns the result. A quaternion's z is not a roll angle, though. Splicing one component from one rotation into another produces a quaternion that is probably not unit length. It also doesn't correspond to "look here, keep this roll." The existing comment even admits the roll is not purely preserved. The visible symptom is likely tilt or drift that grows as pitch and yaw change.

The fix is to work in Euler space. I take `eulerAngles.x` and `.y` from the look rotation, take `localEulerAngles.z` from the transform, and rebuild with `Quaternion.Euler`. I prefer this to normalizing the mixed quaternion, which would still not mean roll preservation. The same bug exists in the other follow script, so both need the identical treatment. Euler decomposition near ±90° pitch can flip yaw and roll, so that case deserves a check. A test should confirm that roll stays at its prior value while the forward direction matches the look target.